The check that detects an instance block whose linked type refers to an FB, SFB or UFB is cluttered with a repeated cast of blockForTypeCreation to IIECPLObject. Please tidy that condition so it is easier to read, without changing which blocks yield LinkedTypeMismatch.

The condition returns IdentStates.LinkedTypeMismatch when IsInstance is true and the block's Blocktype is BlockClass.FunctionBlock, SystemFunction or UserFunction. Each of the three comparisons wraps blockForTypeCreation in an explicit cast to IIECPLObject before reading Blocktype, which makes the line long and hides the actual logic. My plan is to read Blocktype straight from blockForTypeCreation. That only compiles if the declared type of that variable already exposes Blocktype, so I probably need to confirm its declaration before relying on it. If it doesn't, the cleaner fallback is a single cast into a local rather than three inline ones.

The result must be identical: the same three block classes, the same IsInstance gate, and the same return value. The surrounding comment about Siemens not setting types for non-hybrid FB IDBs still applies unchanged. A test should pin down that an instance whose block is an FB, SFB or UFB still gets LinkedTypeMismatch, and that a non-instance or another block class does not take this branch.